The registration unit binds the assist page class to its component editor through a class-reference holder with an unclear name. That holder is getting a readable name, so registration has to follow. Otherwise the package stops compiling and the assist page loses its design-time editor.

Right now the registration code calls RegisterComponentEditor for the assist page with TLMDAssistPage.nu.amu as the component class and TLMDAssistComponentEditor.AssistComponentEditorFactory.atc as the editor. The comment above it notes that the assist control and the page share that one editor factory. The nested class nu on TLMDAssistPage is probably being renamed to PageCreator. Its static field amu keeps its name. The other registration units are doing the same kind of tidying, for example FormStylerFactory.ahv becoming FormStylerFactory.Instance. Once the rename lands, the old reference no longer resolves.

I'm changing only the component-class side of this one call. The editor argument stays atc, and the neighbouring TLMDAssist and trackbar registrations stay as they are, so the sharing the comment describes still holds. It still needs a look whether anything else in the project refers to TLMDAssistPage.nu. A test should check that, after registration, a TLMDAssistPage in the designer still gets TLMDAssistComponentEditor, the same editor as TLMDAssist.